When a bundle lists the same member more than once inside a pool, the parser reuses the existing member object, but it then reads that member's disks and enclosures again. Because those come from buffers filtered by member name, the same disks and enclosures get appended a second time, and a repeated pool gets its volumes added again too. Reports then show inflated disk, enclosure and volume counts. A repeated member or pool should appear once, with each of its disks, enclosures and volumes listed exactly once.

Right now the parser looks up a member by MemberName in pool.Members and reuses the match when one exists. Whether DiskLoop and EnclosureLoop sections get parsed depends only on isMemberParseComplete, which covers the case of a whole group seen before. It does not cover a member repeated within a group. eqlNode.bldrDisk and bldrEnclosure are filtered by member name, so a second pass over a reused member feeds it the same text and duplicates every disk and enclosure entry. VolumeLoop has the same gap one level up, because it is guarded only by isMemberParseComplete, so a pool that is already in objGroup.Pools gets its volumes parsed again.

The fix is to use the collection the object already belongs to as the signal that it was processed. I'll skip DiskLoop and EnclosureLoop when pool.Members already contains objMember, and skip VolumeLoop when objGroup.Pools already contains pool. I prefer this to a separate "seen" set keyed by name because the reuse logic already puts the existing instance into objMember, so a containment check on that reference is direct. Contains probably compares references unless EQLMemberDTO overrides Equals, and that still needs a look. A first-seen member is presumably not in the list yet when its loops run, so it still gets parsed. I also need to confirm it is added only after its loops. The comment above the reuse branch needs rewording, since it currently says disks collect on one object.

One edge case: pool is passed by ref to ParseEQLVolume and may be replaced, so the pool check only holds if the instance that ends up in Pools is the one checked on later passes. I'll verify that. WriteToStatusBar still fires for every child. A test should feed a bundle with a member block repeated within a pool and assert that the member appears once and that its disk, enclosure and volume counts match a single block.